The tower tests launch the stone by invoking the catapult's fire method directly, which skips the real aiming and release path a player goes through. The throws in these tests should go through actual pointer input, so they exercise what players really do.

In TowerTests, the bird-bonus test and the right-wall test both throw with "tap CatapultLogic.Fire 8". That calls the catapult's fire method with a power value and bypasses the press, drag and release handling. If that handling broke, or stopped producing the same power and direction, these tests would still pass while players could not throw. The shared BattleTest base is gaining a Throw(power) helper. It presses at 900,500, drags left by power × 45 pixels, then releases, which is how a player throws. Both tower tests should call Throw(8) so they stay consistent with ThrowEquipped and the reworked battle test.

The subtle part is timing. A real release probably runs across input frames, so the stone is airborne by the time the test continues. The bird test already waits with "frames 5" before simulating the touch, and that should still be enough. The wall test touches right after the throw, which only needs the stone to exist. The battle test shows that dragging 360 pixels should give Power 8. So if either tower test now fails, the cause is a mismatch between the drag and the power, not the bonus or wall logic itself.